The edit-control code in the GridEX editors is hard to read and maintain. The host that wraps cell editors keeps the column being edited in a field with an unclear, meaningless name. The drop-down editor base keeps the selected entry's format style in a similar field. The event-args type for a closing drop-down has a generic name that says nothing about belonging to an editor. I want these internals to have descriptive names so the code is easier to follow. Behaviour must stay exactly the same: how checkbox values are produced, how drop-down open and close events flow, and how teardown works.

Today the editor host stores its current column in an internal field called `biy`. The field is set in `Start` and cleared during teardown, next to `grid = null` and `changed = false`. Everything else reads it: the column property getter, the value getter that maps the checkbox's `Checked` state to `CheckBoxTrueValue` or `CheckBoxFalseValue` (or to plain true/false when there is no column or the column acts as a selector), and the value setter, which compares the incoming value against `CheckBoxTrueValue`. The name tells a reader nothing, and every one of those branches has to be decoded by hand. The obvious name is `column`. It matches the parameter `Start` already takes, so the assignment becomes `this.column = column`, and the explicit `this.` keeps that unambiguous.

The same cleanup applies in the drop-down editor base. There an internal `GridEXFormatStyle bfp` already carries a comment saying it is the format style of the selected entry. That comment is really the field's name, so I rename the field to `SelectedFormatStyle`.

The drop-down hide args type is `DropDownHideEventArgs`. That name is generic enough to be confused with drop-down events elsewhere in the grid. I rename it to `EditorDropDownHideEventArgs`. Its documentation already describes an editor's drop-down closing, so the new name fits. This is the most spread-out part of the work. It touches the class and its constructor, the `DropDownHide` event on the editor base and where it is raised, the host's own re-raised `DropDownHide` event, the subscription in `HookDropDown`, and the handler signature `Editor_DropDownHide`. Everything that subscribes to the host's event, probably the grid itself, needs its handler signature updated too, so I still need to search for every use.

I am renaming rather than adding wrappers or aliases because all of these members are internal. That means no public API changes and there is no compatibility reason to keep the old names around. It is a pure rename, with no change to logic. The null checks on the column, the `ActAsSelector` shortcut, and the order of the teardown assignments all stay as they are. The one thing to watch is that a field and a parameter now share the name `column`. Any place that assigns or reads without `this.` could silently bind to the parameter instead, so I will check each use in `Start` and elsewhere in the host. Other files also read `biy` and `bfp` directly, since both are internal, so they need the same update. The compiler will flag any I miss.

Behaviour should not change, so tests only need to pin it down as it is. With a column that defines custom true and false values, the host's value should return those values for checked and unchecked. It should return plain booleans when there is no column or when the column acts as a selector. Setting the value should check the box only when it equals `CheckBoxTrueValue`, when the column defines one. Closing a drop-down should still raise the host's `DropDownHide` with the correct cancelled flag.